The whole-operation test theory lets several operations pass without showing they did anything. A burst run returns as soon as its output directory exists. Raster redaction is never checked for actually painting over the region. OptimizePdf is only run across the whole document, so its page range handling goes untested. The test class also has its own copy of the stub-tools lookup that the OCR tests already have, with a fallback that hides a missing setup. I want each operation checked for its real effect, and one place that finds the stub tools.

Today the operation theory runs each operation, compares the page fingerprints it expects, and then uses a per-operation switch to check the operation's own effect. Several branches are weak. When the output is a directory, as for a burst, the test simply returns. RasterRedactPdf falls through to `_ => true`, so a redaction that painted nothing would still pass. OptimizePdf runs with no settings and expects "1,2,-,4", so a PageRange on it is never tried. The checks prove the pipeline ran, not that the operation worked.

The test class also has a private `StubTools` that walks up from the source file with `[CallerFilePath]` looking for stubs/tools/tessdata/eng.traineddata. It returns null when that is missing, and `Request` then falls back to `_root`. OcrTests already has its own `StubTools` for the same folder, and that one returns a non-nullable string. I will make the OcrTests version internal and call it from `Request`. That leaves one lookup, drops the silent fallback, and lets the System.Runtime.CompilerServices using go from this file. The OCR text test no longer needs its `StubTools() is not null` clause, so it keeps only the DejaVu font check and the setup hint. I should still confirm that the OcrTests lookup fails clearly when setup.sh has not been run, rather than returning a useless path.

For redaction I need to look at pixels, not structure, because the output is a raster. I will add a `Dark` helper. It renders a page with PDFtoImage at 72 dpi, where one pixel is one point, and returns the share of pixels in a rectangle whose red channel is below 128. The rectangle is given in PDF points from the bottom left, so rows run from `bitmap.Height - top` for `top - bottom` rows. Getting that flip wrong would sample the wrong band, so it is the part to read twice.

The assertion then takes the band 60–300 by 720–760. On page 1 it must be more than 0.99 dark, meaning painted over. On page 2 it must be above 0 and below 0.5: the text there is kept but not blacked out. Comparing the two pages covers both ways redaction can fail, painting nothing or painting everywhere. This probably relies on the redaction region the theory already passes for RasterRedactPdf being on page 1 over that band. I should confirm that before trusting the thresholds.

For the burst branch, I will assert that the directory holds exactly 4 PDF files before returning. OptimizePdf gets a `("PageRange", "2,4")` setting and expects "2,4", so the range actually selects pages. I will drop CropPdfMargins, EditPdfBookmarks and EditPdfMetadata from this theory along with their switch branches. I still need to check that their own tests keep the crop width, bookmark titles and metadata title checks, so no coverage quietly disappears.

The tests should pin down four things: the burst count, that OptimizePdf honours its page range, that redaction both paints its region and leaves the other page's text, and that all requests share the one stub-tools location.